The type enum members are being renamed across the solution, for example to REAL4, UINT1, REAL8, BOOL and STRING. The investigation view model still compares against the old FENROBEXType member names, so it no longer builds and the value lookup is broken. It needs to use the current names so the float and byte value branches work again.

The method starts with NaN as the value and Normal as the status. It defaults the type to FENROBEXType.Float. For a standard parameter it replaces that type with MeasurementParameterFactory.GetTypeFromGroup. It then branches: a Float type reads the float values from the MeasurementContainer, and a Byte type reads the byte values. Elsewhere the enum is moving to names that look like PQDIF, with REAL4 for single float and UINT1 for byte. Other files already use those names, and the old identifiers are going away. So this code has to follow. I map Float to REAL4 in the default and in the first branch, and Byte to UINT1 in the else-if. The logic stays the same. Adding aliases to the enum would be tempting, but the other call sites are renamed directly, and aliases would leave two spellings for one value.

I keep the REAL4 default, so a non-standard parameter still falls into the float path. I should still check that GetTypeFromGroup now returns the renamed members. It probably does, because it shares the enum. A test should confirm that a float parameter and a byte parameter each come back with the expected value. Any other type should leave the value at NaN.